A join can race the removal of an empty room: the joiner looks the room up, the cleanup deletes it, and the join then completes into a room nobody can find anymore. Players stranded that way see no one else. A join should either land in a live, registered room or fail cleanly.

Today the join path fetches the room and only then takes `room.Sync`. The empty-room cleanup checks emptiness, `EmptyRoomTtl` and inactive actors under that lock, but calls `Rooms.Remove(room.Name)` after releasing it. A join that already holds the room object can therefore slip in between, and the actor is added to an instance that has just left the registry. Moving the removal inside the lock makes the emptiness decision and the deletion one step as seen by any joiner.

On the join side, once I hold the lock, I check that `Rooms.Get(name)` is still this same room. If it is not, I send `ErrGameDoesNotExist` with "Game does not exist", the same error a join to a missing game gets. I could instead retry the lookup or recreate the room, but failing keeps the code small and leaves the retry to the client. That check probably also covers a freshly created room that gets removed before the join takes the lock. A test should hold the cleanup until the lock is taken and pin down that a joiner either ends up in the registered room or gets that error.